The GPS tracking screens build every request to the vehicle-tracking web handler from a hard-coded server address, repeated in several view models. When the tracking server moves or differs between environments, each string has to be found and edited by hand, and one can easily be missed. All GPS calls should take the handler address from the app's central settings.

Today TrackListViewModel has the handler address written out in full three times. Url_GetData is a const for GetVehicleData. The UserLogin URL is built after the GPS password comes back with Status "0". The GetVehicleLocation URL is built once SystemNo is set. Another view model repeats the same three patterns for a different user name. Only the query strings differ, so I will keep them exactly as they are and replace the shared prefix with GlobalSetting.Instance.GpsHandlerEndPoint. GlobalSetting probably already holds the app's other endpoints, which makes it the natural home. I will need to check that it exposes that property, or add it there.

Url_GetData cannot stay a const once its value comes from a runtime singleton. I am making it an expression-bodied property, which has a useful side effect: a changed setting is picked up on each access rather than frozen at construction. One edge case is the endpoint value. It must not end in a slash and must include the handler path, because the query string is appended directly. A test should assert that each of the three URLs equals the configured endpoint followed by the unchanged query string.